In the publish-news question dialog, once the user ticks "archive", picks an archive date in the past and then unticks "archive" again, the dialog still refuses to validate. The news cannot be published even though no archiving was asked for. The stale archive date should be ignored when archiving is off, so that publishing without archiving goes through.

The publish-news question view model checks ArchiveDate in ValidateProperty whatever the state of IsArchiveChecked. The comment there says the date is compared with the current moment in the chosen offset, and earlier dates are rejected. A past date left over from when the box was ticked therefore still gives a validation error after the box is cleared, and Validate fails. The fix is to add the IsArchiveChecked condition to the ArchiveDate branch, so the date is only checked when archiving is really requested. I could reset ArchiveDate when the box is unticked, but that would throw away what the user typed if they tick it again. It would also leave the rule in the wrong place: the rule should follow the flag. I should probably also check that toggling IsArchiveChecked re-raises validation for ArchiveDate, so that a stale error shown on the field clears. That needs a look in the setter or the base class.

The test builds the dialog through reflection, the same way other tests in this file reach report types. It uses a NewsRepository with a ServerConnect and calls Init with one BLBaseGUID, a null argument and a zero offset. It ticks archive, sets a date one day before UtcNow, then unticks archive and asserts that Validate returns true. This pins down that an unchecked archive makes a past date irrelevant.